The test code carries XML doc comments on a test class and a test helper, where they add noise and no value. One summary names GameShowModel and SpineAnimationHelper "through the app's globals". Tests should use plain comments or none, matching how the rest of the suite is written.

AppGlobalsTests carries a summary doc block that only restates what the class tests: GameShowModel and SpineAnimationHelper through the app's globals. That adds nothing over the class name and its facts, so I drop it. The public static Wav helper builds a silent 16-bit mono WAV. Its one-line description is still worth keeping, but as a plain line comment, since no doc tooling probably reads this test project. Other test files are not touched by this cleanup.

This only touches comments. Wav's signature, its MemoryStream body and the assertions stay as they are, so no behaviour changes. No new test is needed; the existing ones simply have to compile and pass as before. I should check whether the test project turns on documentation generation or treats missing-doc warnings as errors, because removing the summaries could trigger those warnings on public members like Wav.